When this object is destroyed in the editor, its kill handler stays subscribed to the static EnemyController.enemyKilled event. Later kills then reach a destroyed object, which can raise errors or leak it between play sessions. The handler should be detached in both the editor and built players. Statistics should still be saved only in builds.

Right now OnDestroy only unsubscribes EnemyKilledCallback from EnemyController.enemyKilled inside the !Application.isEditor branch. That branch also calls EnemyKilledStatistics and playerScoreManager.PlayerScoreStatistics. In the editor the subscription is never removed. Because the event is static, it keeps a reference to the destroyed component. When an enemy dies in a later scene or play session, the callback probably runs against a destroyed object. The unsubscribe got bundled with the statistics code, but the two concerns are separate.

So I'll move the unsubscribe to the top of OnDestroy so it runs unconditionally. The editor guard stays only around the statistics saving. I'm not moving the whole block out of the guard, because editor sessions must not count toward statistics. Unsubscribing twice, or when never subscribed, is harmless for C# events. I'll update the summary comment to match. A test should destroy the object in the editor, then raise enemyKilled and confirm the callback no longer fires. It should also check that statistics are still not saved in the editor.